The player's bag weight on the client is fixed at whatever the last full stats snapshot reported, and nothing can change it. Picking up, dropping or moving items leaves the weight display stale until new stats arrive. The current and maximum bag weight should be values the client can update as the inventory changes, and they should not be capped at a 16-bit range.

Right now `UserObject` exposes `CurrentBagWeight` and `MaxBagWeight` as expression-bodied getters that return `Stats.CurrentBagWeight` and `Stats.MaxBagWeight` as `ushort`. Nothing can write to them, so any inventory change has to wait for a whole new `InspectViewData`. Writing into `Stats` directly would mix locally computed values with server-reported ones. I'd rather give the object its own state. I'll make both plain public `int` fields, seed them from `Stats` in the constructor next to the other assignments from `info`, and drop the two getters. Widening to `int` also keeps arithmetic on the sums from wrapping near the `ushort` limit. Wear and hand weight stay as read-only pass-throughs to `Stats`.

The catch is that the fields are a copy taken at construction. If `Stats` gets replaced later, the bag weight won't follow, so I still need to check where stats are refreshed and set the fields there too. Callers that expect `ushort` probably need a cast or a type change. A test should confirm the fields match `Stats` after construction and can then be changed on their own.